The friend match tests only cover one path: the player inviting the rival from the derby versus page and the rival accepting. Two other paths have no coverage. The first is the rival, a friend on the battle server, opening a season friend room for the player, who accepts from the invite popup. The second is the player inviting a friend who is not connected, which should go out as a push request. I want both covered. A regression would otherwise slip through: a wrong pitcher registered for a season join, or a room opened for an absent friend.

Today the partial class has one friend match test. It walks the quick menu to the friends page, goes back, opens the derby versus page and taps the friend match button. It picks the rival's row by tapping its left half and presses invite. It then answers as the rival with `COMM_BATTLE_INVITE_RESULT`, carrying `FriendRegister()`. That helper hard-codes the card field to 200001, which is a derby batter. Nothing exercises the season side, where the card in the register is a pitcher, and nothing exercises a friend who is offline.

For the offline case I need the same walk up to the invite button, so I'll move that sequence into a shared helper `InviteTheRival(server)`. I'll keep the nickname and last-time label checks outside it, because they differ per test. When the rival is connected the label reads "[ff00ff]HB_Mode_text3". When he is off the battle server it should read "HomerunFriend_text1". Copying the ten lines would also work, but the touch-position try/finally is easy to get subtly wrong in one copy. `FriendRegister` takes the card as a parameter instead of growing a second near-duplicate. The derby test passes 200001 and the season test passes 100001. The `using Network_Web;` import looks unused here, so I'll drop it, after checking that nothing else in the file still resolves through it.

For the season invite the player has to be on this test's battle server's chat. An earlier test may have kept a chat manager connected to its own server, so I call `ReconnectToChatServer()` and wait until `battle.Has(FirstAccount)`. An earlier test may also have left the player "busy" (a match, the shop), which would make the client refuse invites. `PvPInviteImpossable_Init()` clears that first. The rival then logs in and sends `COMM_BATTLE_CREATE_ROOM` with `PVPGAME_LEAGUE`, the player's account and a pitcher register. The test waits for the `BtnFriendInvite/FriendInvite_ok` popup button and taps it. It then expects `m_BattleJoin.bJoined` with a `SeasonBattleModePage` instance, a yes (1) in the invite result's fifth byte, and `m_BattleJoin.strNickName` equal to "Rival".

The subtler point is what the player registers on joining. The rival should receive `COMM_SC_NOTIBATTLEREALJOIN`, whose card field should be the season pitcher, `MenuDirector.m_nSeasonPlayer.Index`. The packet starts with an id, then a length-prefixed nickname and a length-prefixed picture. The offset therefore has to be computed from the length bytes at 8 and at 9 plus the nickname length, plus 9 more bytes for the team, wins and score fields that precede the card. Hard-coding a fixed position would break with a different nickname, so I compute it from those lengths.

For the push case I set `server.Online = battle.Has`, so the web server reports the rival as offline; the rival never logs in to the battle server. After `InviteTheRival`, the row should show "HomerunFriend_text1". The confirmation's yes should hit "game/pvprequestpush", and the request's `friend_nickname` should be "Rival". The test also asserts that `PvPRoomInfoCreate` stays null, pinning down that no room is created for a friend who cannot join.

Both new tests wrap the UI work in `Player.NoExceptions`. The season test releases sockets through `LeaveBattle(rival)` in a finally block, like the existing test, so a failure doesn't leave the rival in a room for the next test. The push test opens no rival socket, so it needs no cleanup.